In design-time V1 mode, when the tracked window is replaced by a different one, only an "added" notification fires for the new window. Nothing reports the old window as removed, so listeners keep a stale top level around. Replacement should report the old window removed, then the new one added.

In DesignTimeV1TopLevelGroup, when the incoming window reference's Id differs from `_windows[0].Reference.Id`, the code clears `_windows`, builds a new TopLevelInfo and, if `notify` is set, posts only `OnTopLevelAdded(newWindow)` to the UI thread. The comment says outright that no removal is reported. Subscribers tracking top levels therefore never hear that the previous window is gone and probably leak or show it.

I'll capture `_windows[0]` into a local before `_windows` is nulled, because the posted lambda runs later and must not read the field. I'll raise removed then added inside the same posted callback instead of posting two separate items, which keeps the order fixed and guarantees the pair is delivered together. Both events stay behind the existing `notify` check. A test should replace the window with one of a different Id and assert that exactly one removal for the old window comes before the add for the new one. It should also check that an unchanged Id raises neither event.